The general fields form declares every field checkbox under a name that suggests a different control, such as textEdit9, memoEdit1, spinEdit, comboBoxEdit or radioGroup2, even though all of them are plain CheckEdit controls. Which box toggles which profile field (Business, Facebook, Vimeo and so on) can only be worked out by cross-reference. The same goes for unitOfWork3, the string fields textValue1 to textValue5, and the two uploader draw handlers. I want descriptive names throughout the form, with no change to layout, bindings or behaviour, so the form can be maintained safely.

Right now the form builds about three dozen editors in InitializeComponent. Every one of them is a DevExpress CheckEdit, yet they are named textEdit1 through textEdit22, pictureEdit, memoEdit1–3, spinEdit, checkEdit1–4, comboBoxEdit and radioGroup1–2. They go into an editors array whose order must line up with a parallel array of label strings, and each is placed in row i of a two-column TableLayoutPanel. Elsewhere each box gets its own "Checked" binding to a property on the binding source. The only way to know that textEdit9 means Business or radioGroup2 means LinkedIn is to match the binding calls, or the editors array against the labels, by hand. That is the actual cause of the pain: the names carry no meaning, and some of them suggest the wrong control type.

The fix is a pure rename, and I'll derive each new name from the property the control is bound to: chkBusiness, chkImage, chkLawyers, chkPhoneNumber, chkGooglePlus, chkVimeo, chkLinkedIn and so on. I'm keeping the bound property's spelling even where it is odd, such as Delicius, TumblIr and Lickr. Matching the binding path exactly matters more than tidy English, and a grep for either side then finds the other. I'm also collapsing the declarations into one chk-prefixed family. The old grouping by fake control type would otherwise survive as separate declaration lines with no meaning, so I'll just keep their existing order. One option would be to convert the fields to a generated collection keyed by property name. I'm not doing that here, because the binding code and the editors array both address these fields individually, and a rename keeps the change mechanical and reviewable.

The risky part is the editors array. Its position i has to stay paired with label i. I'll rebuild it by replacing each old identifier with its new name in place, never by reordering, and then read it against the label list: Business, Image, Lawyers, Name, Attention, Description, Slogan, Address, PhoneNumber, Contact, Cellphone, Email, WebPage, Facebook, GooglePlus and onward, ending with Virb and then the two list boxes for "Photo service" and "Video service". The binding calls in the constructor file need the same substitution. While I'm there, GI becomes generalInfo, GeneralInformation1 becomes generalInfoRows, and unitOfWork3 becomes unitOfWork.

For the two list boxes, the constructor selects a listBoxControl1 row by matching GeneralInformation.ServicePhoto and a fontSourceList row by matching ServiceVideo. So DrawUploaderItem really draws photo uploaders and DrawUploaderItem2 draws video uploaders. I'll rename them DrawPhotoUploaderItem and DrawVideoUploaderItem, and I must rename both method definitions to match the wiring. The list box fields themselves keep their names this time. fontSourceList is clearly misleading, but renaming it touches more code, so I'll leave it alone for now.

The string fields textValue1–5 become imagePath, imagesFolder, photoId, messageText and messageCaption. Those names are my reading of how they are probably used in the upload and message code. I still need to check every use in the other partial files, so that each name fits what is actually stored and that nothing refers to the old identifiers.

For verification, the build is the first guard, since any missed reference fails to compile. Beyond that, a test should create the form and assert that, for every row i, the CheckEdit in column 1 has a "Checked" binding whose data member equals the label text in row i, where labels and properties coincide. That pins down the array ordering and the bindings together. A quick check that the photo and video list boxes still preselect the stored ServicePhoto and ServiceVideo covers the handler and selection wiring.